The console wrapper no longer builds against the current H2 calculation library. The library's heat exchanger type has been renamed, and its pricing and performance entry points now take their arguments by reference. Pricing also expects an additional product code argument. Because of this, Get_Price and CrossH2 requests through the console cannot run. The console should work with the updated library again, and its JSON input and output should behave as before. Tests should run the built console end to end.

Right now getPrice and getPerformance each create an H2.Class1. getPrice passes the Parameters array, the Results array and the NorvotecType string to Get_Price by value. getPerformance passes Parameters, HEXSize, HEXChannel and Results to CrossH2 by value. After that, both read fixed slots from Results, such as 21 and 22, and write them back onto the request object. The library now exposes the type as PlateHeatExchanger. Get_Price takes ref parameters plus a fourth product-code string, and CrossH2 takes ref for both arrays. The existing calls therefore fail to compile.

The smallest fix is to rename the type and add ref at each call site. For the new fourth argument I declare a local productCode set to null and pass it by ref. Nothing in the console uses a product code today, so I leave it unset. Whether the library tolerates null there still needs a look. I pass NorvotecType by ref too. It is a method parameter, so the library can reassign it, but it is not used again after the call, so that does no harm. Passing the arrays by ref means the library could replace them outright and not just fill them. Reading Results after the call covers both cases. The array sizes stay as they are: Parameters holds 15 for pricing and 21 for performance.

Tests should start the built console as a process. They should check that -h prints usage and exits 0, and that a missing -j fails with a "Missing required option" message. A Get_Price run should give a positive PriceHEX, with the net price reflecting the discount. A CrossH2 run should give outlet temperatures between the inlet temperatures and a positive Power.